When the watermark angle is set to 90 or 270 degrees and a centre preset (CenterTop, CenterCenter, CenterBottom, LeftCenter, RightCenter) is chosen, the rotated watermark block is not centred on that axis. Centre presets should centre the rotated block; custom positions should keep behaving as they do now.

The position code works out left and top from the preset side using waterWidth and waterHeight, the unrotated size of the block. After that, a translate and then a rotate are applied, so the rotation happens around the translated point. At a quarter turn the block's visible footprint has its width and height swapped. A centre computed from the unrotated size is then off by half the difference between the two. Presets pinned to an edge look fine, but the centre ones drift.

I will correct this after the existing layout code rather than rewrite every preset branch. For a90 or a270, I add (waterWidth − waterHeight)/2 to left for the horizontally centred presets. I add (waterHeight − waterWidth)/2 to top for the vertically centred ones. CenterCenter gets both. When CustomPosition has a value I skip this, because the user chose that point. A square block gets zero shift. Tests should check that a non-square watermark at 90 and 270 under CenterCenter ends up centred, that a0 is unchanged, and that custom positions are not affected.